Enemies do not always die when their death is handled. The call that finishes the kill only runs inside one inner branch of the death handling, so on any other path the enemy is left alive or half-dead. Death should happen every time that handling runs, whichever branch is taken. Separately, the death and death-reset shader effects in the death and respawn routines do not stop cleanly: the stop calls pass a config folder path the way the start calls do. Stopping should need only the object and the effect's name.

In the method that closes just before OnHitEffect, Death() sits at the end of an inner block, right after the closing brace of a nested block that ends with a call taking a lambda-style argument. Any path that skips that block never reaches Death(). The surrounding code reads as side effects, such as a notification or reward, that should run only under some condition. Dying itself should not depend on that condition. I will move Death() below the closing brace of that block so it runs every time the method gets that far. The conditional work stays where it is, and only the kill becomes unconditional. I still need to check what the outer condition guards and whether anything after the block returns early, because that decides whether Death() can now run on a path that used to skip it on purpose.

The second problem is in the two coroutines that play the death visuals and then respawn or park the enemy. Each one stops one shader effect and starts the other: stop the reset effect, start the death effect, wait, then stop the death effect and start the reset effect. The start calls need the "data/config/FX/shaderEffects/" folder to find the effect config. The stop calls pass that same folder, but stopping should only need the game object and the effect name read from config ("deathShaderEffect" or "deathShaderEffectReset", with the defaults "DeathEffect" and "DeathEffectReset"). I will drop the path argument from all four StopShaderEffect calls and leave the start calls as they are. Since nothing else in the project changes with this, I need to confirm that FXService already has a two-argument StopShaderEffect that looks effects up by name. I also need to confirm it matches the names that StartShaderEffect registered, not a path joined with a name.

I considered adding a path-taking overload to the service instead. That would spread a needless argument around, though, and leave the call sites inconsistent with the start-by-path, stop-by-name model.

To test this, kill an enemy on the path that skips the inner block and confirm it actually dies. Kill one on the path that enters the block and confirm Death() runs only once there, not twice. For respawnable enemies, run a full death-and-respawn cycle twice in a row. Check that the death shader is stopped before the reset shader starts, and that no effect is left running on the object.